Two display bugs need fixing. With the language set to English, money amounts whose cents are below ten probably lose their leading zero, so 1205 yen-units should read "$12.05" but do not. Also, on the quality-challenge page of the staff form, the progress bar moves depending on which chair the staff member sits in. It should stay beside the staff member whatever their chair.

In the English path, MyFormBase.YEN probably turns the amount into dollars and cents with plain integer-to-string conversion, so a remainder of 5 comes out as "5" rather than "05". I want the cents always padded to two digits, and the Japanese output left alone. For form 58, page 2, the code that draws the challenge bar's 56x8 frame probably derives its Y from the staff member's sprite offset, and that offset includes the HumanStChair value. It should follow the staff member's actual position instead. I would rather drop the chair's share from the bar's coordinates than add a per-chair correction, because another chair value would just bring the drift back.

The tests pin both fixes down. The currency test switches to en-US with Language.SetLanguageCode and checks that YEN("円", 1205, true) returns "$12.05". It restores ja-JP in a finally block so other tests keep their language. The bar test starts a game, goes to the studio and selects the first staff member's resident and human. It opens mode 58 on page 2 with FormTime at 30. For chair 0 and chair 1 it runs three frames and checks that the form is still open. It then picks out the one 56x8 image record and asserts that its Y is the same for both chairs. Using Single() also fails the test if that frame is drawn more than once.